In the server list code, the local variable that holds the result of Preferences.Load is called userServerPreference. That name is almost identical to the UserServerPreferences type and to the userServerPreferences entry built in AddUrl. Readers confuse the loaded server preferences with the per-user wrapper entry. The local should get a name that clearly means "preferences loaded from the server", with no change in behaviour.

Two places call Preferences.Load and store the result in a local named userServerPreference. One is the loop that refreshes known servers; the other is AddUrl. In AddUrl that local sits right beside userServerPreferences, which is a UserServerPreferences instance, and the two names differ only by a trailing "s". A line like userServerPreferences.SetServerPreference(userServerPreference) is easy to misread. The local is really the server's Preferences object, not anything user-specific. Renaming it to serverPreference fixes this and makes SetServerPreference read naturally.

This is a pure rename of locals, so every use has to change consistently. In the loop that means the declaration, the null check and the SetServerPreference call. In AddUrl it means the declaration, the assignment inside the try, the null check that returns false, and the call on the new entry. Nothing else changes: the exception handling, the Online flag, the continue that keeps the selection, and the ten-entry trimming logic all stay as they are. I keep the UserServerPreferences type and the userServerPreferences local untouched, because the rename only needs to separate the two concepts. Existing behaviour tests should pass unchanged, and no new test is needed.